Creating a table in the SQLite import/export screen fails with an unhandled error when a table of that name already exists in the file; it should show a warning instead of breaking. Also, choosing a database path that doesn't exist silently creates an empty file when the tables are listed. It should leave the disk untouched.

Right now the create-table handler builds a CREATE TABLE statement, wrapping the name in brackets with any "]" doubled, and calls ExecuteNonQuery with nothing around it. If the file already holds a table of that name, SQLite refuses the statement and the SQLiteException escapes the handler. I'll catch SQLiteException around that one call and show ex.Message in a warning box, the same way the code after it uses CPFApplication.MainWindow and the localized "Warning" string. Then I return, so the code that follows, which probably reports success, does not run. Catching only SQLiteException keeps other faults visible, and the message also covers refusals other than a duplicate name.

In the path-selection handler, the code sets txtSqllitePath and connectionString and then calls GetTablesFromSqliteDB. Opening "Data Source=path" makes the provider create a missing file. So I check File.Exists(val.Path) first and return early, before any tables are fetched. The path text and connection string are already set at that point. The file probably needs a System.IO using, which I still have to verify. Tests should cover two things: a duplicate CREATE shows a warning without throwing, and choosing a nonexistent path creates no file.